The ticket import's documentation explains the CSV layout and the JSON answer, but not what happens when a row names a user, or a ticket names a TYPE or STATE, that doesn't exist. People preparing import files need to know such rows are reported as row errors.

The summary on ImportTickets describes the columns: OLD_TICKET_ID grouping, users and agents as domain\user or e-mail, dates, CC addresses separated by '|', and custom fields by column name. It also describes the JSON shape with rowerrors of rowNumber and message. It says nothing about unmatched names. I believe the import already records a row error when a user lookup finds nobody, or when a ticket's TYPE or STATE matches none. I still need to confirm that in the method body before I document it. If that holds, only the comment needs to change, and the code stays as it is.

I am wording it so that TYPE and STATE belong to the ticket, not to every row. Note rows presumably take them from the ticket's first row. A test should import a row with an unknown user, and a ticket with an unknown TYPE or STATE. Each should appear in rowerrors with its rowNumber and count toward failure.